The root-resolution code uses misleading local names. A root ZDO is held in a variable called `owner`, and the loop in `AddRoots` uses `i` for the count and `m` for the index. Related code in the same namespace has the same problem: a loop variable called `id` that holds a ZDO, and a font-asset cache whose entries are called `owner`. This makes the association and root logic harder to follow and review. I want names that say what each value is, with no change in behaviour.

In `Root`, the value fetched through `RootReference` is the root ZDO. It is returned only if it is valid, its prefab matches `rootPrefab`, and its `keyName` string equals the member's association guid. Otherwise the method falls back to `IndexLegacyRoots` and the `roots` lookup. The local is called `owner`, which suggests a different concept from the "root" that the comment and the method name use. `AddRoots` calls it `owner` too. Its loop is `for(int i=relevant.Count,m=0;m<i;m++)`, where `i` is the bound and `m` the index. That reverses the usual reading, and it is easy to misread as iterating over `i`.

I will rename these to `root`, `count` and `index`. The snapshot of `relevant.Count` must stay at loop initialisation, because the comment says the bound is read once before roots are inserted. Keeping the `count` variable in the initialiser preserves that. Nothing else changes: the same conditions, the same `requiredIds`/`requiredRoots` deduplication and the same `out` reuse into `roots.TryGetValue`. In the sibling root-uniqueness check, `id` becomes `zdo`. In the font cache, `ownerKey`/`owner` become `sourceId`/`dynamicAsset`. That cache still creates at most 8 dynamic assets, and I leave its limits untouched.

This is a pure rename, so no new tests are strictly needed. Existing coverage should still confirm three things. First, a trusted direct reference is returned. Second, a mismatched prefab or key falls back to the legacy index. Third, `AddRoots` places each distinct root once at the front and does not loop over roots it appends itself. A compile check catches any missed occurrence.